When saving a stock entry fails, the page gives no sign of it. The error is silently swallowed, the grid does not refresh, and the user sees nothing. Failures should surface so users and maintainers know the entry was not saved and can find out why.

Right now, after the stock record is added to db.Stocks, the call to db.SaveChanges() and everything after it sit inside a try with an empty catch. If the save throws, updateDebitCredit never runs, the grid is not rebound, and the input fields keep their values. Nothing is logged or shown, so the user cannot tell a failed save from a slow one, and we lose the exception message that would explain a validation or database error.

I am removing the try/catch and leaving the statements themselves unchanged. A failed save will then propagate to the normal ASP.NET error handling instead of vanishing. I could catch the exception and write a message to a label instead, but I don't know that the page has a suitable control, and hiding the exception is the very thing I am fixing. On a successful save nothing changes: debits and credits update, the grid rebinds, the fields clear, and focus goes back to cmbItems. If exceptions thrown from updateDebitCredit were also being hidden before, they will now show as well, so that routine probably needs a look. A test should force SaveChanges to fail and check that the exception comes through and the fields are not cleared.